An auto-closing popup hangs instead of closing when it runs under Mono's X11 driver. Once the countdown runs out, the popup should vanish and close on every platform. It should not leave a stuck window or a blocked thread.

Right now the auto-close logic runs inside a delegate on an asynchronous processor's worker thread. It loops until TimeWatch.ElapsedMilliseconds reaches AutoCloseMillisecond, then calls Hide() and Close() straight from that worker thread. Windows Forms requires a control to be touched only from the thread that created it. On Mono's X11 driver, Hide called off-thread waits on that worker for the unmap, and the unmap never completes, so the popup never goes away. The fix is to marshal both calls back to the form's thread with Invoke, passing a MethodInvoker that does Hide then Close. I prefer synchronous Invoke over BeginInvoke because it keeps the worker's ordering: the worker finishes only after the form is gone.

One edge case needs a look. If the form is already closed or disposed when the countdown ends, Invoke will throw, so the user-close path should probably be checked. Separately, the Drawing and Win32 usings look unused and can go. A test should show the popup, wait past the auto-close time while pumping messages, and assert that the form is no longer visible and has closed without hanging.